The shared data managers, including the coefficient manager, are only created on Windows CE. On any other non-desktop platform they come back null, and code that uses them throws. They should exist everywhere except desktop Windows. Separately, coefficient values should be rounded to their step using mathematical rounding.

Right now the CoefficientDbMgr getter returns null whenever Environment.OSVersion.Platform is not PlatformID.WinCE. That makes Windows CE the only host where the static helpers work. The real rule is narrower: only desktop Windows has to be kept out. So I'm inverting the check to return null only for PlatformID.Win32NT and rewording the doc comment to match. The same guard appears in the plate, field, generic and customer managers and in a resource initializer. Those all need the identical change so the managers agree on when they exist. Comments in the shortcuts and table creation that say "off Windows CE" also need rewording. Other Windows variants such as Win32Windows now get a manager too, which is probably fine but worth a look.

In the formatting path, when Current.Round is set and non-zero, the result is rounded to that step with TipoArrotondamento.Vicino. I'm switching it to Matematico so it matches the mathematical rounding the comment describes. A test should check that the managers are null only on Win32NT. It should also pin down results at and near a step boundary, such as the comment's example of 12.37 with step 0.5 giving 12.5.